The certificate-chain builder in the Certificates code uses BouncyCastle collection APIs that newer BouncyCastle versions no longer offer: the non-generic ISet/HashSet for trust anchors and X509StoreFactory store creation. The goal is for chain building to compile and behave as before on the upgraded library.

Right now the chain builder collects trust anchors in a non-generic ISet backed by BouncyCastle's own HashSet. It then gives PkixBuilderParameters a store made by X509StoreFactory.Create("Certificate/Collection", new X509CollectionStoreParameters(allCertificates)). After the BouncyCastle upgrade those utility collections and the string-keyed store factory are probably gone. The parameters now expect generic collections and typed stores. That is why this code breaks.

I'll type the anchors as HashSet<TrustAnchor>, which PkixBuilderParameters should accept directly. I'll register the intermediates through AddStoreCert with CollectionUtilities.CreateStore(allCertificates). That keeps the same candidate set and doesn't need a hand-written IStore. Revocation stays disabled, and the selector and loop stay as they are. I still need to check the using directives for CollectionUtilities and remove any leftover references to the old collection namespaces. A test should build a chain from a leaf through an intermediate to a trusted root and confirm the resulting list matches the current behaviour. It should also cover a leaf that has no anchor.